After Annotate > Add on a full selection, the command deletes the annotations it made earlier while they are still selected, and then makes new ones. A left click inside the selection square before the rebuild that follows can fail with an error. The click should hit-test the selection cleanly, with no error.

The enumerator that yields selected entities walks EntityArrayBag. It skips null slots and yields anything with Selected set. When Annotate.Add runs on a full selection, it deletes the annotations it made before and makes them again. The deleted ones can probably still sit in the bag with Selected true until the rebuild runs. A mouse down in the same call, before that rebuild, then reaches those deleted entities through the selection and hit-tests them, which is probably where the error comes from. I will skip entities whose Deleted flag is set, in that same loop, next to the null check. Every consumer of the selection then stops seeing them. The other route is to clear Selected on delete in the annotate code, but that would only cover this one command. Other delete paths probably need a look too.

The test selects all and annotates. It selects all again and then runs Annotate.Add inside one main.Run. In that same run it sends OnMouseDown and OnMouseUp at world point (1050, 2050), converted to a screen point. This keeps the click ahead of the rebuild. The test passes if that call finishes without an error.